The SynthPort constructor's first parameter is called fileName, but it really holds a USB port name or a telnet host. That misleads anyone reading or calling it. The name should match what it carries, so the constructor reads correctly for both device types.

SynthPort's constructor takes a string called fileName and branches on deviceType. For DeviceType.usb it passes the string to new UsbPort(...). For DeviceType.telnet it passes it to TelnetConnection(..., 23) and formats it into mainProgram.Status1 as "Telnet {0}". In neither branch is it a file name. The class also has a separate field, diskFileName, so the parameter name suggests a link to disk output that is not there. I'll rename the parameter to portName, which covers both a USB port and a telnet target well enough.

This is a rename only, so behaviour stays the same. Every use inside the constructor needs the new name: the UsbPort call, the TelnetConnection call and the Status1 format. The cases I can't see in the constructor probably need a check for any leftover reference. In C#, callers could pass the argument by name, so I should search for fileName: at call sites. A test only needs to confirm the build passes and that the telnet status text still shows the host.